In the log manager, two loops use the single-letter variable `l`. One holds the combined log levels and the other holds an adapter. In many fonts `l` looks like `1` or `I`, which makes `l |= ...` and `l.Dispose()` hard to read. Rename both to descriptive names without changing any behaviour.

The effective-log-level getter starts a local `l` at `LogLevel.None`. It ORs in the filter levels of each adapter that is an `AbstractLogAdapter` or a `LogManagerLogAdapter`, stores the result in `effectiveLogLevel`, sets `effectiveLogLevelValid`, and returns the value masked by this manager's own `LogFilter.LogLevels`. The method that clears adapters also uses `l`, as the loop variable over `logAdapters`, and disposes each one before resetting the array. The same letter means "combined levels" in one place and "an adapter" in the other, and it is easy to misread as a digit.

I'm renaming the accumulator to `levels` and the loop variable to `adapter`, which matches the loop variable already used in the getter. It has to be `levels`, not `effectiveLevels`, because `effectiveLogLevel` is already the field and a near-identical name would blur the two. Both are locals inside their own scopes, so nothing outside the file is affected. No behaviour changes. Existing tests for effective log level and adapter disposal should pass unchanged.